When the game can't get an auth token, it currently throws away the player's stored ID and secret and registers a brand-new player. That happens for any failure, even when the server just can't be reached: no network, the server is down, or it returns a 5xx. A temporary outage can therefore silently replace a player's account.

Credentials should only be dropped, and a fresh player registered, when the server actually rejects the token request. In that case registration should happen once and must not chain into repeated re-registrations. In every failure case, the call should still report failure.

Right now `TryAuthorizeAsync` calls `IssueTokenAsync`. If that returns `Failure`, or if `IsValidToken()` is false afterwards, it calls `RequestNewUserData` and returns `Failure`. `RequestNewUserData` nulls `playerID` and `playerSecret` in `PlayerPrefsStorage` and then calls `TryAuthorizeAsync` again. This has two problems. First, the reason for the failure is ignored, so a connection error or a `UnityWebRequestException` from an unreachable host wipes the credentials just as a genuine rejection would. Second, if the re-entrant `TryAuthorizeAsync` also fails its token step, it goes back into `RequestNewUserData`. Nothing bounds that recursion except the outcome of each attempt.

I want `IssueTokenAsync` to record why it failed. I'll keep a `_tokenRefused` field, reset to false at the start of each call, and set it only for what I treat as a server refusal. A refusal is a request whose result is `ProtocolError` with a response code below `InternalServerError`. That means 4xx responses count and 5xx, connection errors and data-processing errors don't. I apply this check both in the `UnityWebRequestException` catch and in the non-success branch, because either path can be taken. A request that succeeds but leaves `UserData.Token` empty, or `TokenExpiration` at or before now, also counts as refused, since the server answered and gave nothing usable.

I considered changing `IssueTokenAsync` to return a richer result instead of using a field. However, `ELoginResult` is probably used elsewhere, and the caller only needs this one extra bit right after the call, so a field is the smaller change. For the recursion, I'll set an `_isRequestingNewUser` flag around the inner `TryAuthorizeAsync` inside `RequestNewUserData`. I'll clear it in a `finally` so that cancellation or an exception can't leave it stuck. The caller only re-registers when the token was refused and it is not already inside a re-registration, which keeps it to a single attempt.

Some edge cases need attention. If `UserData` is null or missing its ID or secret, `IssueTokenAsync` returns `Failure` before any request, with `_tokenRefused` false, so the caller no longer re-registers from that path. I need to check that the earlier part of `TryAuthorizeAsync` still registers a player when no credentials exist at all. Otherwise a fresh install could get stuck. A 404 is below 500 and a `ProtocolError`, so it counts as a refusal, which fits an unknown player ID. The comment above the failure branch should be updated to say the credentials are dropped only when the server refuses the token, and only once.

A test should point the backend at a closed port with saved credentials, run `TryAuthorizeAsync`, and assert three things: the result is `Failure`, `UserData.UserId` is unchanged, and `playerID` is still in `PlayerPrefsStorage`. The existing successful-authorization step afterwards should still pass. A 4xx rejection should still produce a new player, with exactly one registration attempt.